Two bugs need fixing. If I open lift settings from a cabin call button's editor and then press Escape, the game does not get its hidden, locked cursor back. Also, if a display dropdown is hidden while a choice is still waiting to apply, that dropdown stops applying later choices. Closing should restore the cursor the game had before, and a dropdown hidden mid-choice should still work afterwards.

The editor's open path records Cursor.visible and Cursor.lockState every time it runs, then forces the cursor visible and unlocked. Clicking "Open linked lift settings" from the button page probably goes through that path again while the editor is still open, with inputBlocked already set. It then saves the editor's own visible, unlocked cursor over the game's real state, and Close restores the wrong one. The fix is to save the cursor only when input is not yet blocked. That fits the existing rule that Close restores only once. The dropdown helper sets a queued flag and starts a coroutine that waits one frame before committing. Deactivating the GameObject kills the coroutine before it clears queued, so every later change sees queued still true and never starts a new commit. Clearing queued in OnDisable and dropping the pending value lets the next choice start fresh.

I'll pin both down in the display-settings and lift-editor tests. For the dropdown, I set a value, hide the dropdown for one frame, show it again, then check that setting Style to "Classic" still takes effect. For the cursor, I place a lift, a floor and a cabin button, then set the cursor hidden and locked. I look at the button, press P, click through to lift settings and check "THIS LIFT" is shown. After Escape, no windows should remain and the cursor should be back to (false, Locked).